Several transaction and master data classes declare their reference fields as ABDocumentCategory or AbIPeriod, while the rest of the model passes the same references around as AbIIDValue. Some fields are left null. Attribute lists are plain strings. tax_code_name is declared as a double. Code fields such as cess calculation and jobwork type are loose strings or ints. AbIItemInfoInDisplay has no fields at all. The wanted outcome is that these classes use the right types, and that callers can ask any of them to fill in defaults and tidy its values before validation or saving, so nothing downstream has to guard against nulls or untrimmed text.

Right now AbIAssetToInventory, ABIBomProduction, AbIInventoryToAsset and its detail row, AbIIssueReceiptAgainstJobcard, AbIJobcard, AbIJobwork and AbIJobberConsumptionDetailRow hold their item, warehouse, location, party and attribute references as ABDocumentCategory. AbIAssetInfo and AbIJobcardInfo use AbIPeriod for what are plainly id/value references: attribute1..5, account_manager, customer and salesman. AbBOMInfo.finish_item is already an AbIIDValue, but nothing initializes it, so it starts out null. Beside those, AbIItemInfo has tax_code_name typed as double, which cannot be right for a name. Its cess_calculation and state_cess_on are strings, and jobwork_type on AbIJobwork is a bare int. Every consumer therefore has to remember what those strings and numbers mean.

The root of it is that each class was typed on its own, and there is no single place that makes an instance well-formed. Field initializers help when the object is constructed in code. As far as I know, though, DataContractSerializer does not run constructors or initializers when it deserializes, so an object arriving over the wire can still carry null references, null strings and short lists. That is why I want an explicit step rather than more initializers.

So I am switching all of these references to AbIIDValue with a new instance as the default. The attribute lists, ledger_attribute_list and attribute_list, become List<AbIIDValue>. The coded fields become their enums: AbCessCalculation, AbStateCessOn and AbJobWorkType. I am also filling AbIItemInfoInDisplay with the fields the display needs, mirroring the item master, with item_group as an AbIIDValue. For the defaults, most of the affected classes get a one-line SetDefaultValuesAndCleanData that hands itself to the shared AbDataClassHelper.Clean. Writing the defaults by hand in every class would drift the moment a field is added. The reflection walk covers every public field, including nested ones. It trims strings and turns null into "". It creates missing lists and missing library objects. It pads any list whose name ends in udf_list or attribute_list to PositionalListSize entries, because those lists are read by position.

There are edge cases to watch. Now that ledger_attribute_list holds AbIIDValue, padding will add fresh AbIIDValue instances, but only if AbIIDValue has a parameterless constructor. Otherwise the helper adds nulls, so I need to confirm that. Clean stops below a fixed depth, so very deep graphs are only cleaned partway. AbITransactionCommonPorperies and AbIReportFilter fields have no initializer, but Clean will create them if they qualify as library classes. Moving from strings and ints to enums changes what goes over the wire. Clients that send the old string or numeric values may no longer deserialize, so the enum definitions and their member values still need a look. I am adding the System.Globalization import along with the rest of this work.

Everything that reads .id or .name through ABDocumentCategory, or fills these fields from data rows, has to move to AbIIDValue. The same goes for code that put strings into the attribute lists, and for anything that wrote a number into tax_code_name or compared jobwork_type to an int. Save and validate paths should call the new method first. I probably also need to check the client-side models that mirror these contracts.

A test should take a freshly deserialized instance with nulls everywhere and run the clean step on it. Afterwards no string is null, strings are trimmed, reference fields are non-null, and attribute_list and ledger_attribute_list have exactly five entries while longer lists stay untouched. A serialization round trip should keep the enum fields and the string tax_code_name intact.